The device model for this HART device does not build. Parameter fields such as SB_AntennaProbeType_1, SB_MediumType_1, SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1 are declared more than once across the files that make up the container class, and the compiler rejects the duplicates. Each parameter should be declared exactly once so the model compiles. The dependency and refresh lists that name these parameters by string must keep working.

This part of the class declares a run of data object fields, from SB_AntennaProbeType_1 through SU_DecimalPlacesLength_1. Other parts of what is probably the same partial class declare most of the same fields, DatasetParameterContainer among them. C# does not allow one member name to be defined twice across partial declarations, so the type fails to compile. I want one declaring file per field, not one copy per file. The dependency and refresh attributes look fields up by name string, so a field needs to exist only once on the type to satisfy them. This file keeps only SB_InSafetyDistance_1. The EOP fields, including SB_EopSearchMode_1, SB_EopReflectionAttenuation_1 and SB_EopReflectionFactorFar_1 and Near, stay in DatasetParameterContainer, though their attribute methods are elsewhere in the partial class. The comment about string-named lists goes too, because it sits on declarations that are no longer here.

The risk is removing a field from every file at once. STD_LockingState_1 is still named in a DependencyAttribute, and SB_AntennaProbeType_1, SB_MediumType_1 and SU_Length_1 are being dropped from several files. I still need to confirm that each of them keeps exactly one declaration somewhere in the project. Otherwise the build passes but the name lookups fail at runtime. A test should build the type and use reflection to check two things: every field name used in dependency, refresh and offline attributes resolves to a field, and no name is declared twice.